The ten-pull gacha result popup no longer builds. It still refers to a popup animation enum nested inside the popup base class and to sale-type and cash-shop-tab enums on the shared definitions, none of which resolve against the current popup base and shared types. It also imports the Unity advertisements namespace, which nothing in it uses. The project should compile again, and the popup should behave as before: the same opening and closing animations, the same shortfall check for gold and cash pulls, and a path into the cash shop from the "not enough" message.

Right now the popup opens PopupCharacterGet with PopupBase.Define.PopupAnimation.Open and closes itself with PopupBase.Define.PopupAnimation.Close in both _isPub branches. The popup base's OpenAnimation and Open now take a plain Define.PopupAnimation, so the nested path is the broken reference. Since this class derives from PopupBase, writing Define.PopupAnimation resolves to that same enum. Nothing else about the Show or Close calls has to change, including the popup type and the true flag.

The payment check is the other place that fails. It compares _gachaGroup._saleType against (int)Define.SaleType.GOLD in three places: choosing gold or the other balance, choosing the 53503 message, and choosing between a one-button and a two-button MsgBox. The sale type really belongs to the gacha group, so I'll compare against GachaGroup.SaleType.Gold. That keeps the gacha data and its enum together, and it avoids adding a new enum to Define just to bring back the old name.

The cash shop callback passes (int)Define.CashShopTabMode.CASH to PopupQuickShopList.QuickShop. I'll use (int)Item.Type.CASH instead. Because the value goes through an int cast, the compiler won't catch a mismatch, so I still need to look at QuickShop to confirm it expects an item type and that CASH opens the cash tab. The same applies to GachaGroup.SaleType.Gold: its integer has to match what the gacha tables store in _saleType. If it doesn't, gold pulls would check the wrong balance and show the wrong message. The unused UnityEngine.Advertisements import goes, since nothing in the file needs it and it may fail to resolve in this project.

Other popups probably use the same nested PopupBase.Define form and old Define enums, so I should search the project for them. For testing, a gold pull with too little gold should show MsgBox_One with string 53503. A non-gold pull with too little balance should show MsgBox_Two, and answering "Yes" should open the quick shop on the cash tab. With _isPub set, closing should play the Close animation. Getting a new character should open PopupCharacterGet with the Open animation and a one-element list.